Controls are nodes of the presentation tree, with the view and pages as parents and presentation objects and child controls as children, yet they cannot be treated as presentation objects. Code that walks the tree should handle a control like any other node.

A new partial declaration will make AlfaControl implement IPresentationObject. The members in this partial part of the class do not fully meet that interface yet. There are overloads of RescanIndicatorsFlexBaseObject and RescanDataQualityRulesBaseObject that take an argument, but the interface probably expects parameterless versions. ActivatorAction is a public property with an internal setter, and an ordinary public member does not line up with the interface's setter. Rather than reshaping the existing property, I implement ActivatorAction explicitly on IPresentationObject and forward get and set to the class property. That keeps the class's own accessibility unchanged.

The parameterless rescans call the existing overloads with null, meaning no selection changed. This avoids duplicating their logic. I still need to check that both overloads handle a null argument cleanly. I also need to check the other files for any remaining interface members, such as Parent, which already exists here.

A test should put a control behind an IPresentationObject reference and confirm two things. First, setting ActivatorAction through the interface changes the control's own property. Second, the parameterless rescans behave the same as passing null to the existing overloads.